The net-album right-click menu code addresses its entries by bare positions (0, 5, 6, 8, 9, 10, 11, 12). Nothing in the code says which entry each number means, and any insertion or reordering in the XAML menu silently breaks enabling, hiding and privacy check-marks. The wanted outcome is for every top-level access to this menu to name the entry it touches, such as sync-to-local, modify, change privacy, open disk, check in browser, copy URL and the two separators. Menu behaviour must stay exactly as it is. The photo-list menu is getting the same treatment.

The handler that prepares the net-album context menu branches on `isMultiSelect`. In the multi-select branch it disables items 5 and 6, collapses items 9, 11 and 12 and separators 8 and 10, then calls `MultiSelectedSynMenuItem`. The single-select branch reverses most of that and calls `SingleSelectedSynMenuItem`. After that, `GetAlbumAuth` decides which of the three sub-items under item 6 gets checked. The sync helpers toggle item 0 and show or collapse item 9 and separator 8 depending on `NetSynTo` and `IsNotSyn`. Every reference is a bare integer, so the only way to learn that 6 is the privacy submenu or 11 is "check in browser" is to count entries in the XAML.

That is the root problem. These positions are coupled to the XAML order, and nothing in the C# states or checks that coupling. If someone adds an entry above position 5, the `as MenuItem` casts either return the wrong item or return null when a Separator lands at a MenuItem index. Either way the menu misbehaves, or the handler throws a NullReferenceException only when the menu is opened.

I plan to introduce an enum, `NetAlbumContextMenuItems`, whose members follow the XAML order: `SynToLocal`, `Modify`, `ChangePrivacy`, `Seperator1`, `OpenDisk`, `Seperator2`, `CheckinBrowser` and `CopyUrl`, at the same positions the integers use now. Every top-level `Items[n]` then becomes `Items[(int)NetAlbumContextMenuItems.X]`. The photo-list handler gets the same pattern with its own `PhotoListMenuItems` enum, so the two menus end up looking alike. I considered looking items up by `x:Name` or by Header text. Headers are localized, though, and switching to names would mean touching the XAML and every handler at once. The enum keeps this a behaviour-neutral rename that is easy to review against the XAML. An enum still depends on order, but it puts that order in one named place instead of scattering it across the file. The separator member names keep the existing "Seperator" spelling. I'd rather keep them consistent with what callers will type than fix the spelling halfway.

The sub-items of the privacy submenu (indexes 0, 1 and 2 for public, password and private) stay numeric for now. They belong to a different collection, and an enum for three children is a separate decision. The existing comments that mention "Item 8" and "Item 0" still describe positions rather than names. They need a look so they don't drift from the enum.

The enum values have to match the XAML exactly. I have to verify that 0, 5, 6, 8, 9, 10, 11 and 12 keep their current values, and that the entries at 8 and 10 are really Separators while the rest are MenuItems. Otherwise a cast silently yields null. Positions 1–4 and 7 are not referenced here. Whether the enum gives them members, or uses explicit values to skip them, has to follow the XAML so the named members land on the right numbers. Items the multi-select path collapses (such as `OpenDisk` and `Seperator1`) are only made visible again on the single-select path under certain sync states. I'm not changing that flow, only its spelling.

A test should open or construct the real context menu from XAML and assert, for each enum member, that `Items[(int)member]` is of the expected type (MenuItem or Separator). Ideally it also checks the expected header resource. That turns any future reordering into a test failure instead of a runtime surprise. A second check should run the multi- and single-select paths and confirm that visibility, enabled state and privacy check-marks come out the same as before.